The password-change dialog in the client no longer builds. Its three calls that hash passwords with the shared library's `Hilfsklassen.GetSHA1` now collide with a client-side namespace of the same name, so the compiler resolves `Hilfsklassen` to the wrong thing. The dialog should compile again and keep its behaviour: check the old password, enable saving, and store the new hash.

The dialog lives in `AufgabenPlanung.Verwaltung`. It calls `Hilfsklassen.GetSHA1` in three places. In `textBox1_Leave` it compares the hash of `tb_altes.Text` with `DieserMitarbeiter.PASSWORD`. In the save handler it writes the hash of `tb_neues.Text` back before `UpdateMitarbeiter`. In `tb_wiederholung_TextChanged` it decides whether `btnSpeichern` is enabled. The intended class is `AufgabenLibrary.Hilfsklassen`. The client now also uses an `AufgabenPlanung.Hilfsklassen` namespace, which the new `Program` file imports. C# name lookup walks the enclosing namespaces before it looks at using-directives. So from inside `AufgabenPlanung.Verwaltung`, the bare `Hilfsklassen` finds the sibling namespace under `AufgabenPlanung` first, and `GetSHA1` then fails to resolve.

I could rename the client namespace or add a using alias. A rename would ripple through every file that already refers to that namespace. An alias would add a name that readers have to look up. Writing `AufgabenLibrary.Hilfsklassen.GetSHA1` at each of the three call sites is explicit and local, and nothing else in the method changes. Other forms in the same namespace that call `Hilfsklassen` unqualified probably hit the same error and still need a look. A test should pin that a wrong old password sets `Fehler` and shows `lbl_fehler_alt`, that the save button is enabled only when both new entries match and the old hash matches, and that saving stores the SHA1 of the new text.